The touch-input code in CarScript clutters every button hit test with an explicit cast of the touch position to a three-component vector. The same kind of noise appears across the project's scripts. The calls should read cleanly and keep exactly the same behaviour, so the input handling is easier to read and maintain.

In the touch loop, each of the four flags `up`, `down`, `left` and `right` is set only while it is still false, by calling `HitTest` on the matching button: `gasButton`, `brakeButton`, `leftButton` or `rightButton`. Every call first casts `touch.position` to `UnityEngine.Vector3`. The position is a two-component vector, and Unity defines an implicit conversion from it to the three-component type. That means the cast adds nothing and only makes the lines harder to scan. The cleanest fix is to drop the cast and pass `touch.position` as is, letting the compiler use that implicit conversion. I'd rather do that than add a helper or a local variable, since the loop is already simple.

One thing to check first. If `HitTest` had an overload that takes the two-component type directly, dropping the cast would change which method gets called. Probably no such overload exists, so the behaviour stays the same, but I want to confirm it. The other scripts are getting the same cleanup: redundant `(float)` and `(object)` casts and extra parentheses are going away there. A test should confirm that touching each button still sets only its own flag, and that a flag that is already true stays true.